The footer panel at the bottom of the user group user list form has more padding around its buttons than the rest of the form's spacing calls for, so the footer looks bulky. It should use tighter padding, still scaled for DPI, so it matches the other dialogs.

This sizing code runs after the font or DPI changes. It sets DPI-aware margins on label1, groupNameTextBox and label2 through LogicalToDeviceUnits, and gives formBottomPanel1 a uniform padding of 15 logical units. The comment that follows says the buttons are remeasured with the new font before the panels lay out, so the footer sizes itself from the button size. That means any padding on the panel adds directly to the footer's height and to the gap around the buttons. At 15 the footer looks heavier than the rest of the form. Probably other forms use a smaller value, which is worth checking so they all agree.

The fix is to lower the value to 12 and keep it wrapped in LogicalToDeviceUnits, so it still scales with DPI. I leave the label and text box margins and the button remeasure order alone. A test or visual check should confirm that the footer padding equals LogicalToDeviceUnits(12) on all sides at several DPI settings, and that the buttons still fit without clipping.